The TX power error chart is drawn wrong. Failed points and points with no reading still stretch the error axis, so the real curves get squashed. Points are not placed under their power labels. The plot loop walks by chart width rather than by the number of power steps, so it can go past the valid points. A new curve can also join onto the end of the one before it. On top of that, the charts leak pens and fonts on every redraw. I want each curve to sit under its labels, scale to valid data, start cleanly, and redraw without leaking resources.

The TX power chart is drawn in two passes over TXPOW_TEST_RESULT, indexed by f1*700 + d1*100 + s1. The first pass walks s1 up to num_pow and finds min_pow/max_pow from setup and min_err/max_err from measured minus setup. It does this for every point, whatever pass_or_fail says, and even when measured is the no-reading value. The drawing pass already skips points that did not pass, and points whose measured is 1000 or more. So the y scale can be set by values that never appear, and one bogus reading can flatten every real curve.

I will filter the error range by the same rule the drawing uses: pass_or_fail equals 1 and measured is below 1000. The power range stays unfiltered. The x labels come from the full set of steps, so the x axis should keep covering them. One edge case needs a look. If no point on any curve qualifies, min_err and max_err keep their starting values. I need to check that the later scale code copes with that rather than dividing by a zero span.

The drawing loop has two faults. It runs s1 up to chart_width, not num_pow. So it reads as many entries as there are grid columns, not as many as there are measured steps. When the two differ, it either stops short or reads slots past the real data in the 100-entry block. It also places each point with x_unit, which the old comment describes as one cell divided by steppow. The x labels are laid out one per cell with cb_x, so points drift away from their labels. I will loop to num_pow and multiply by cb_x, so point s1 sits s1+1 cells from the box edge under its label. I keep b_temp as the offset.

The connecting logic treats 1000 in last_x/last_y as "no previous point", which is probably why skipped points break the line. But those values are only set once before the curve loops. The first point of the second curve can therefore join to the last point of the first. I will reset last_x and last_y to 1000 at the start of each curve, in both the TX power chart and the SNR chart, since the SNR loop has the same shape.

Each curve builds a new Pen in p1 and never frees it. Every DrawString also makes a new Font that is never disposed. These are GDI handles, and charts redraw often, so they pile up. I will dispose p1 after each curve's point loop in all three chart routines that build one. I will wrap each Font in a using block where it is passed to DrawString. I prefer this to caching fonts in fields, because each call stays self-contained and the disposal is obvious at the call site. I need to check that p1 is not used after the loop, so disposing it there is sound.

A test should pin down four things. First, a data set where a failed or no-reading point has a large error must leave min_err/max_err set only by passing points. Second, with num_pow smaller than chart_width, only num_pow points per curve are read and plotted. Third, point s1 must land at box_x + (s1 + b_temp)*cb_x, aligned with the label for that step. Fourth, two curves must never share a segment. Repeated redraws should also leave the process's GDI object count flat.